The test scene has no object that exercises the tree-to-billboard tool, so its render-to-PNG step never runs under the tests and nothing verifies it. Please add a tree and a billboard tool to the scene so a test can drive it. The tool writes its PNG into the game project's tree folder. When the tests start from a folder that lacks that folder, the scene should still load cleanly and leave the tree out.

The scene builder lays out the fields, the field purchase signs and the plant field, then the barn. Nothing in it carries a TreeToBillboard, so the billboard job has no target. The tool writes tree.png under Assets/Imports/Models/Scenery/Trees relative to the working directory, which is the game project's layout. If I add the tree unconditionally, a run started from some other folder would probably fail when the tool tries to write. So I build the tree only when System.IO.Directory.Exists reports that folder. I don't create the folder myself, because writing into an arbitrary working directory would scatter files.

The tree is a plain object at (-20, 0, 20). It gets a MeshRenderer with localBounds set to a centre at (0, 4, 0) and a size of (4, 8, 4), so the tool has bounds to frame. A separate tree_billboard object at the origin holds the TreeToBillboard, with objectToRender pointing at the tree. I also update the layout comment at the top of the file, including the folder condition, so readers know why the tree may be missing. A test should run from a folder holding that path and check that tree.png appears there. The other existing scene tests should be unaffected either way, though that still needs a look.